The UT fee calculation records the special-truck and MCO-provided indicators for both the new and old vehicle using an exact, case-sensitive match on "Y". A lowercase "y" is therefore recorded as "N", even though getVehicleType treats it as the special truck, so the recorded indicator can disagree with the vehicle type chosen. A null flag currently throws. The recorded flags should accept either case, stay consistent with getVehicleType, and treat a missing value as "not set" rather than failing.

Today both the new-vehicle and old-vehicle paths call vehicle.getRalrorelSpecialTrackIndicator().Equals("Y") and vehicle.getMcoFlag().Equals("Y"). They then set the matching HandCalcKeys entry (NEW_VEHICLE_UT_SPECIAL_TRUCK, NEW_VEHICLE_MCO_PROVIDED, and the OLD_ counterparts) to "Y", or take the else branch. The existing comment already admits the problem. getVehicleType compares without regard to case, so a lowercase "y" picks the special-truck type here but is recorded as not special. And calling Equals on a null reference throws.

I'll change all four checks to StringUtils.equalsIgnoreCase(value, "y"). That fixes both issues in one step: case no longer matters, and a null value just compares as false, so it lands in the else branch instead of throwing. I could write value?.Equals("Y", OrdinalIgnoreCase) instead, but StringUtils is the style the rest of the project probably uses. More importantly, one helper on all four sites keeps the new and old paths consistent. The MCO flag gets the same treatment, since it has the same null and case exposure and splitting the behavior would be arbitrary. I'll also rewrite the comment so it states the intended agreement with getVehicleType.

Tests should cover "Y", "y", "N", and null for both flags on both the new and old vehicle. For "y", the recorded special-truck key should be "Y" and should agree with the type getVehicleType chooses. For null, no exception should be thrown and the else branch should run.